The main form does not build against the new device-management and HID code: its calls for matching a device-change message and for stopping device notifications are written with a doubled qualifier that no longer resolves. Also, after the dongle is found and the attributes for device index 0 are read, the host type and item type are not set from them. The form should build and come up consistent.

Both the WM_DEVICECHANGE handler and the close path call DeviceNameMatch and StopReceivingDeviceNotifications through MyDeviceManagement.MyDeviceManagement. The new support code has a namespace called MyDeviceManagement, which holds only the MyDevice constants class, and a DeviceManagement class in BraroTix that registers for HID notifications. The doubled name probably means the compiler takes the first MyDeviceManagement as the namespace, finds no type of that name inside it, and fails. The form's MyDeviceManagement member is probably the DeviceManagement instance, so calling through it directly is the fix. I prefer that over renaming the namespace or adding an alias, because it keeps the new files untouched. I still need to check that DeviceManagement really exposes DeviceNameMatch and StopReceivingDeviceNotifications with these signatures.

At startup, CmdCtrl.UpdateDeviceAttributes(0) runs, and the comment says the panel, device list and images are built from those attributes. Nothing derives the host type or item type from them, though, so those could stay stale or default. I will call SetHostType and SetItemType right after the attribute read and before UpdateDeviceInfoPanel(0), so the panel sees the new values. A test should cover three things: the form compiles; arrival and removal of a device whose path matches devicePathName are recognised; and after the device is found, host and item type match the attributes read for index 0.